In the M13 staff group grid, a new group row can be started from the new-row line by opening an editor there and then moving to another cell. If the user then picks both accounts through the cell's Seç button and moves to the new-row line, the grid treats the row as untouched and removes it, losing the picked accounts. A row that holds only picked values should count as changed and stay, just like a row with typed values. The user can then type the group's name and save it.

The grid decides whether a row begun on the new-row line has really changed. In BeginEdit it stores the cell's EditedFormattedValue in duzenlenen as a string, using Convert.ToString. OnCellValueChanged marks yeniSatirDegisti when a value changes outside an edit, or when the edited value's string no longer matches duzenlenen. The address-change logic uses the same string comparison to decide whether to take back the begun row through EklenenGeriAlindi. This works for text cells. An account cell, though, holds an object, and turning it into a string apparently gives its type's name. The blank account and a picked account therefore produce the same text. Picking an account looks like no change, so a row filled only by picking is taken back when the user moves to the new-row line.

Formatting the values some other way would only move the problem to the account type's ToString. I would rather keep duzenlenen as an object and compare with the static Equals, both in OnCellValueChanged and in the address check. Strings still compare by value, and boxed values compare by value. Null on either side is handled without throwing. If the account type probably does not override Equals, instances compare by reference. A different instance of the same account would then count as a change. That errs toward keeping the row, which is the safer mistake here. The Mono path still sets the cell's value at the end of every edit, and it still goes through the same comparison. The doc comment should explain why the values are compared as they are.

The test for the staff group grid needs to follow what a user does. It should focus the grid, open an editor on AdiClm of the new-row line, and move to HesapPlaniClm. It should pick both accounts through SelectButton, then move the current cell to the new-row line's AdiClm. After that it types the name and saves. The test should show that the row stays, gets saved, and can be found through the Adı search box.